Volume overrides in the HDRP helpers cannot expose a GameObject reference, a shadow-map quality tier, or a contact-shadow quality tier as blendable volume parameters. Scripts that override lighting per volume need these as ordinary volume fields with override toggles. The values must map cleanly onto HDRP's own quality levels.

The namespace Brivatia.HDRP already holds custom volume parameter types, and all of them follow the usual VolumeParameter<T> pattern: a sealed serializable class whose constructor forwards a value and an overrideState to the base. What is missing is a parameter for a GameObject, one for shadow resolution and one for contact-shadow quality. The example code sets hdLightData.shadowResolution.level to 3, so these settings probably end up on HDRP's level-based scalable settings. I could expose raw ints, but a named enum reads better in the inspector. I'll number the enum values one above HDRP's level, so High = 3 means level 2 and Medium = 2 means level 1. That makes every member non-zero, and I'll document the offset on each enum.

The code that reads these values must subtract one before it writes them to a light. Those call sites still need checking, and the shown example writes level 3 directly. A test should confirm the mapping, for example that High gives level 2. It should also confirm that each new parameter keeps its value and overrideState through volume blending.